SUtils.unset does not reliably remove entries from a JSON object. An id that appears anywhere in an entry's text, including inside another key or a value, causes that entry to be dropped. Adjacent matching entries can be skipped. The caller's object is never actually modified. Callers need unset to remove exactly the entries whose keys match the given ids, directly on the object they pass in.

Today unset splits the JSON text of items on commas into tmpList. It then removes any piece where IndexOf(itemsIds[i]) is not -1. So an id like "5" matches "15" or a value containing 5, and unrelated entries get dropped. Removing at j and then incrementing j skips the element that slides into slot j, so two consecutive matches leave the second one behind. The rebuilt text is parsed and assigned back to the parameter items, which only rebinds the local, so the caller sees nothing change.

I will match only on the key prefix: the quoted id followed by a colon. I will step j back after each RemoveAt. To make the change visible to the caller I will clear the original JsonData through its IDictionary interface and copy the parsed entries into it. Making unset return the new object would break its signature. Open points: the first fragment probably starts with "{" and so never matches the prefix, which I still need to check. The comma split also still breaks values that contain commas, as the summary says. Tests should cover a key that is a superstring of the id, a matching value, adjacent matches, and that the caller's object is mutated.